When a keyword's cpcNotFill option is missing or holds anything other than a boolean, the whole keyword-quality job aborts. Such values should be treated as false, so that one bad or absent option no longer stops processing for every other keyword.

Right now, inside the loop over cpcsWorks, the code reads the cpcNotFill option with ServiceCpc.GetStringOpt and hands it straight to bool.Parse. bool.Parse throws on null or on text that is not a boolean. According to the existing comment, that exception escapes to the catch below and aborts the whole job. So a single keyword with the option unset kills processing for all the others. The value only feeds IsNotInsertList as a 0 or 1, so treating bad input as false, meaning 0, is a reasonable default.

I'll switch to bool.TryParse and ignore its return value. On failure the out variable is left false, which is exactly the fallback I want. I could wrap bool.Parse in a local try/catch, but TryParse states the intent more plainly and avoids using exceptions for control flow. TryParse still accepts "True" or "false" in any case, with surrounding whitespace, just as Parse does. The comment should be updated to match. A test should check that null, an empty string and "yes" each add 0 to IsNotInsertList without aborting, and that "true" still adds 1.